The shared data-definition interface that schema classes implement has been reshaped. The table-name and field-collection members now have new names, metadata retrieval is part of the contract, and the visibility and description flags are no longer members. SetTemplate still binds to the old member names, so the schema project will not build until it matches. Bring SetTemplate in line with the current interface, the same way the other schema classes are being updated. Callers that use the class's own TableName, DBFields, VisibleToUser and Description properties should keep working, and its metadata (SetManagement action class, Template_Name for switch sync) should be reachable through the interface.

SetTemplate implements IClsDataDefinition. Today it wires TableName to IClsDataDefinition.TableName, DBFields to IClsDataDefinition.DBFields, and VisibleToUser and Description to interface members of the same names. GetMetaProperties is a plain public function that implements nothing. The interface now exposes TableOrViewName and DataFields, declares GetMetaProperties, and drops VisibleToUser and Description. So every Implements clause in this class either points at a member that no longer exists or leaves a required member unimplemented.

I want to keep the class's public surface stable, so I keep the property names TableName and DBFields and only retarget their Implements clauses to TableOrViewName and DataFields. Renaming the properties themselves would break any code that reads SetTemplate.TableName or SetTemplate.DBFields directly, and I'd have to check every such caller. GetMetaProperties gets an Implements IClsDataDefinition.GetMetaProperties clause. VisibleToUser and Description stay as ordinary read-only properties that still return True and "". I keep them rather than delete them because other code may read them directly, and that still needs a look. SetMain, SwitchClassOfService and the other schema classes are getting the same treatment, and in at least one of them CreateTableConstraints, CreateForeignKeyConstraints and CreateIndexes now implement only IClsDatabaseSchema.

GetMetaProperties names Template_Name through Fn, so the class needs a Fields enumeration in scope. I'm adding one here, as the other classes do. Some of its members (SetType_GUID, SetNameInSwitch, FieldID and the like) don't obviously match this table, and it's unclear why they are there. A test should confirm three things: the interface's TableOrViewName returns TblName, DataFields returns the same cached collection as DBFields, and GetMetaProperties via the interface carries the SetManagement action class.